The public send method for PSX messages on the UDP communication class is misspelled as MsxPsxSnd, and a retry loop counter is named "rety". The typos make the API awkward to find and read next to MsgSnd and MsgSndRcv. The method name should be spelled consistently, and every caller should keep working.

Right now the class exposes MsgSnd and MsgSndRcv, but the PSX sender is called MsxPsxSnd. That breaks the "Msg" prefix, so anyone searching or using autocomplete for "Msg" misses it. Inside the send-and-retry routine, the loop variable "rety" is also a typo. It is local and only counts up to Retries, so renaming it changes nothing in behaviour. The method rename is different because it is public. I could keep the old name as an obsolete forwarding wrapper, but the callers I know of belong to this solution: the test that activates GPIO and the form's activate, deactivate and status button handlers. Renaming them all together is cleaner than carrying an alias.

The method body stays as it is, so only the name changes. After renaming I still need to search the whole project for any remaining MsxPsxSnd references, since a missed one breaks the build. The existing GPIO test now calls MsgPsxSnd. It should still send the TxActivate message and then confirm the status round-trip through MsgSndRcv.